Looking up an order by bill code can fail or crash when the handler runs off the UI thread. Reading the entry text and showing alerts ("订单号不能为空！" or the WCF exception message) must go through the main thread, so the page reports empty input and service errors reliably.

The handler is async and probably gets invoked from a background context, likely a scan callback or code that continues after awaiting the WCF call. It reads BillCode.Text directly and calls DisplayAlert directly, both in the empty-input check and in the catch block. Touching a Xamarin.Forms view or presenting an alert off the main thread can throw or do nothing, depending on the platform. So the empty-code message and the WCF error message may never appear, and the read of the entry may fail.

To keep the method async, I read the text on the main thread through a TaskCompletionSource and await its Task. That is why System.Threading.Tasks needs importing. Both alerts are posted with Device.BeginInvokeOnMainThread, so the handler does not wait for them to be dismissed. In the empty case it still returns right away.

I have not checked whether the middle of the method, which is outside this change, also touches UI. It needs a look.

A test should call the handler from a background thread with an empty code, then with a failing service call, and confirm that each alert shows without a threading exception.